The web view ad display methods use a generic parameter name, `TargetBaseName`, for the base object an ad attaches to. At call sites in AdManager it is hard to tell whether a banner target or an icon target is being passed. The parameter names should say which kind of target each method expects: `TargetBannerBaseName` for the banner methods and `TargetIconBaseName` for the icon method. Every caller should keep working after the rename.

In AdManager, the big banner, the banner and the second banner each call `WebViewBannerDisp`, and the icon path calls `WebIconDisp`. Every one of these calls passes its argument by name as `TargetBaseName:`. The values are descriptive (`TargetBigBannerBaseName`, `TargetBannerBaseName`, `TargetBannerBaseName2`, `TargetIconBaseName`), but the parameter name is the same generic one in every method. I am renaming the parameters in the web view banner and icon classes so they match what they receive. Because these calls use named arguments, they will stop compiling once the parameter is renamed, so this file has to follow the new names in the same change.

I could switch the calls to positional arguments to avoid the coupling. I would rather keep the named form, because it documents the intent at each call site, which is the reason for the rename. I should probably search the rest of the project for any other callers that still use `TargetBaseName:`, since those would also break. Nothing changes at runtime; the compiler is the real check. A quick manual run showing that banners and the icon still appear would confirm that each value still reaches the same parameter.